The crop and grab tests call the OK and Grab handlers straight through Invoke. Under Mono the modal dialog then only notices it has closed at the next message, after the fast scroll timer has already ticked. These tests should run their handlers the way a real click does, as the skin tests already do.

Right now the skin tests have a private helper, InDispatchedMessage. It hooks a one-shot Paint handler on the form, invalidates the form, and calls the named handler from inside that repaint. That way the handler runs inside a message the form dispatches, like a click would. The crop test calls OK_Btn_Click through Ui.Invoke(Ui.Call(...)), and the grab test calls Grab_Btn_Click inside its Invoke block. Under Mono an Invoke runs while the loop waits for the next message, so the modal loop only sees DialogResult at that next message. By then the 1 ms Scoll_timer has ticked, which is exactly the problem the skin tests already work around.

I'll move the helper onto Ui as a public static so the crop, grab and skin tests can all share it. I won't copy it into each test class. In the grab test the text box still gets set inside the Invoke, and the click moves outside it. The Paint handler must unhook itself so it fires only once. The existing WaitFor checks stay as they are: main visible, enabled and fully opaque, and the child hidden.